Loading the level list and saved scores leaves the XML files open after they have been read. Later writes to those files, such as saving a new score, can then fail because the file is still in use. Each file should be released as soon as it has been read.

In this method one `reader` variable reads three XML sources in turn. The first read fills `levels` from each element's `name`. Then `scores.xml` is created with an `XmlWriter` if it does not exist. The second and third reads load scores and progress. None of the three readers is ever closed, so each file handle stays open until the garbage collector finalizes the underlying file handle. That means a later write in the same run can collide with a handle that is still open: saving a better score is one case, and rewriting or deleting the files in a test folder is probably another. The same applies when the method runs more than once in one process.

I will call `reader.Close()` right after each of the three read loops finishes. That releases every file before the next step touches the disk, including before the existence check and `XmlWriter.Create` on `scores.xml`. Wrapping each read in `using` would also work. But the variable is reused across the three reads, and a plain close after each loop keeps the method's structure as it is. A test should load the data and then write to and delete the score and level files in the same process, checking that none of these fail with a sharing error.